A rich text control whose back colour is transparent (its default) fails to render. Setting that colour on the underlying RichTextBox throws an ArgumentException, both when measuring the text and when drawing it, so any report with such a control breaks. Rich text with a non-opaque back colour should measure and draw normally, with the cell still filling whatever back colour was asked for.

In both the measuring path and the drawing path, the code copies the section's colours onto a RichTextBox. The fore and back colours are deliberately swapped, so Colors.Foreground becomes richTextBox.BackColor. A RichTextBox does not accept a back colour that is not fully opaque and throws ArgumentException. A control left at its transparent default therefore never gets measured or drawn. The drawing path also passes richTextBox.BackColor on to ReportDrawing.DrawRichTextCell, which means the cell fill comes from the box and not from the section.

My fix is to set BackColor only when Foreground.A is 255, and otherwise leave the box at its own default. Then I pass section.Colors.Foreground straight to DrawRichTextCell, so the cell still fills the requested colour, including transparent or semi-transparent ones. That is better than forcing an opaque fallback such as white, because the fill would cover the page or watermark below. I leave the ForeColor assignment alone. Partial alpha falls under the same rule as fully transparent. A test should build a report with an obtaDexRichText left at its default transparent back colour, then check that generating and drawing the page does not throw and that the control shows up on the page.